The hand-maintained drive-train model classes, Body1D among them, have fallen out of step with the Brick runtime API and no longer compile. They import MassProperties as a namespace even though it is a type. They compare LoadState against values the enum may no longer define. They assign the result of a base class's ModelType to an EntityType slot without a cast. They use an unqualified Name that now resolves ambiguously. Body1D also has no registerModel of its own, which ModelType calls. The drive-train models need to build again and register and initialize correctly against the current runtime.

Body1D is a compiled model class. Its static ModelType getter calls registerModel() and then runs _initModel when the type is not yet loaded. _initModel fills in the EntityType: the origin, the compiled constructor and initializer methods, and a massProperties default taken from MassProperties1D. As written, the file cannot build against the current runtime. `using Brick.Physics.MassProperties;` treats MassProperties as a namespace, while MassProperties1D is probably a member of a MassProperties type. The getter checks `LoadState.Unloaded`. The sibling engine classes check `Unborn` or `Allocated`, so each file drifted on its own. `t.Origin = Body.ModelType` hands a Type to what is probably an EntityType property. Inside a class that likely has a Name member, the bare `Name.Unsafe` does not bind to Brick.Name.

I'll follow the fixes that RotatingBody1D, LowLevelTorqueMotor and FixedVelocityEngine are getting, so every compiled model stays in the same shape. That means `using static Brick.Physics.MassProperties`, and `LoadState.Uninitialized` as the marker for "registered but _initModel not yet run". The origin gets an explicit `(EntityType)` cast, and the two name lookups become `Brick.Name.Unsafe`. I'd prefer fully qualifying the name over renaming a member, because FixedVelocityEngine already qualifies it this way. The `_constructor` method group assigned to LinqCompiledInitializer needs an explicit `System.Func<MassProperties1D>` conversion. I am fairly sure the property's type does not let a method group convert to it implicitly.

Body1D also needs its own `internal static new void registerModel()`. It is guarded by `_isRegistered` so it runs only once. It calls `_BrickModule.Instance.RegisterCompiledType` with "DriveTrain.Body1D", "Body1D", typeof(Body1D), ModelPath and _initModel, and stores the result in `_modelType`. Without that method, the call in ModelType would probably reach Body's version and register the wrong type. The `new` modifier makes the hiding intentional.

Two edge cases matter. The `(EntityType)_modelType` cast in the getter assumes RegisterCompiledType always returns an EntityType. The Uninitialized check must match whatever state RegisterCompiledType leaves the type in, or _initModel never runs. Whether Body itself and the other drive-train files need the same fixes still needs a look. A test should read Body1D.ModelType and check three things: LoadState is Loaded, Origin is Body's model type, and the default value carries a massProperties entry whose origin is MassProperties1D's default. Reading ModelType twice should not register the type a second time.